When a desc manager loads in key-only mode, rows come out incomplete. Whole-table access returns items with only their key filled and other fields left at defaults. Every row reached through the table, in any load mode, needs to be fully populated so callers get correct config data.

Right now, in key-only mode, DrawDropDescMgr passes m_readKeyOnly into ReadItem. Each DrawDropDesc is parsed with only its key, the line is kept in dataItem.Line, and ReadAlready stays false until GetConfig fills the item later. The getter that builds m_ItemDescTable copies keyValue.Value.Item straight from m_ItemTable and skips GetConfig. So rows that were never looked up land in the cached dictionary half-filled, and that dictionary is only built once. The same pattern appears in MainlandDescMgr, ActivityDescMgr, BossChapterMgr and the other desc managers, so I am fixing them all the same way.

I could add GetConfig alone in the getter, but any other path that reads m_ItemTable directly would still see partial items. I will call ReadItem(m_tf, false) instead, so every row is parsed in full. In key-only mode I still record the line, but I also set ReadAlready to true, which means a later GetConfig should not parse the row again. I will also call GetConfig for each key before it is added to the table, as a guard. I can leave the m_readKeyOnly branch in place, since it now behaves almost like the normal path. A test should load in key-only mode, read the whole table, and check that non-key fields match the source data. It should also check that a later GetConfig gives the same object without parsing it again.